The popup calendar in the XDBGrids grid keeps a per-instance array of bold days and refills it every time the calendar asks for month information. That array is only ever read right after it is filled, so it is redundant state that can drift or confuse readers. It also makes the code call the grid's handler in a roundabout way. Simplify the popup calendar so the bold-day bits for a month come straight from the grid's OnCalcBoldDays handler. The visible bolding must stay exactly the same.

Today TXPopupCalendar holds an internal FBoldDays array of 31 booleans. GetMonthInfo calls UpdateBoldDays with the requested month. That method builds the first day of that month in the year of the current Date, and fetches OnCalcBoldDays from FGrid if there is a grid. It then loops over all 31 slots and calls the handler only for indexes below DaysInMonth, leaving the rest false. GetMonthInfo then walks the array again and ORs in 1u << I for each true entry. The array exists only to carry values from one loop to the next. Nothing else in the lines I'm touching reads it, but I still need to search the project for any other use of FBoldDays or UpdateBoldDays before removing them.

I'll merge both loops into GetMonthInfo. It resolves the handler the same way. If there is no handler, it leaves MonthBoldInfo untouched, which matches the old result of all-false bits. If there is one, it loops from 0 to DaysInMonth and sets the bit whenever the handler marks the day bold. I could keep the array as a cache, but it is recomputed on every call anyway, so caching gains nothing. Keeping two copies of the same data only invites them to disagree.

The edge cases carry over unchanged. Days beyond the month's length are never queried, so no bit above DaysInMonth - 1 gets set. The year still comes from Date rather than from the month being displayed. If that is wrong at year boundaries, it was already wrong before, and this change leaves it alone. A test should wire a grid whose OnCalcBoldDays marks specific dates, including the last day of a 28-, 30- and 31-day month. It should check the exact bit mask, and check that no bits are set when the grid or handler is null.